Several operating limits in the base manager are written as bare numbers scattered across the code: the maximum differential-correction age given to the GPS receiver, the serial port used for incoming corrections, the modem response timeout used for both PDL and Satel radios, and the baseline margin. These values are hard to find and can drift apart. Each limit should be defined once and used consistently wherever it applies.

Right now, when the base station's correction type differs from the receiver's, this code calls SetupMaxDiffAge(20) and SetupDiffCorr("COM2", ...). Elsewhere the status logic clears the base ID and baseline when DiffCorrAge exceeds 20, so the same limit lives in two places with nothing tying them together. The PDL and Satel branches each check whether more than 10 seconds have passed since modemResponseTime before disconnecting, again as duplicated literals. The baseline check compares against 50.0f inline. If someone tunes one copy, the receiver config and the status logic silently disagree.

I'll route these through a shared Constants class: MAX_DIFF_AGE for both the receiver setup and the age check, PORT_DICO_IN for the correction input port, MODEM_TIMEOUT for both radio timeouts, and BASELINE_MARGIN for the baseline comparison. I'm choosing one central class over per-file private fields because the max-age value crosses files. The values must stay identical (20, "COM2", 10, 50.0f), so behaviour doesn't change; the comparisons keep their strict greater-than and less-or-equal forms. MODEM_TIMEOUT needs a numeric type that compares cleanly with TotalSeconds, and MAX_DIFF_AGE must suit both SetupMaxDiffAge's parameter and DiffCorrAge. A test should confirm the constants hold those exact values and that the timeout still fires just past the limit.